XML parsing in the SAML classes goes through several differently named helper classes for the same jobs, such as reading attributes and date-times from elements. Conditions parsing should use the same shared XML utility as the rest of the codebase, so one consistent helper is used everywhere and is easier to maintain.

The Conditions loader currently reads NotBefore and NotOnOrAfter through SamlXmlUtil.GetDateTimeFromXmlElement. NotOnOrAfter passes DateTime.MaxValue as the fallback, so a missing attribute means no expiry and GetXml leaves it out. Other SAML classes do the same work through XmlHelper, XmlElementHelper, or calls with unclear names like c_c.c_25356628. The project is moving all of these onto a single XmlUtil. I want Conditions to follow so no caller is left on the old helper. I am not inlining the attribute parsing here, because one shared utility keeps date handling the same in every class.

The switch should not change behavior. XmlUtil.GetDateTimeFromXmlElement has to take the same arguments and return the same results, including the MaxValue default for a missing NotOnOrAfter, and it needs to exist on XmlUtil. I still need to check whether any other callers of SamlXmlUtil remain. A test should parse Conditions with and without NotOnOrAfter and confirm the MaxValue sentinel and the round-trip through GetXml.